The two sequence converters in DllDataMan, one for wall sequences and one for monitor sequences, each build the common part of a SequenceStubModel by hand with the same eight lines. These lines set UID, ParentUID, Name, Description, the usergroup_id additional-info entry and an empty item list. Because the code is copied, a fix or a new shared field has to be made twice and can drift between the two. I want that common header built in a single place so both sequence kinds stay in step. The stub output for both must stay exactly as it is now.

Right now convert(WallSequence) and convert(MonitorSequence) each create a SequenceStubModel and fill in the same fields. They set UID and ParentUID from Uuid and ParentUuid as strings, and copy Name and Description. They create AdditionalInfoList with one "usergroup_id" entry built from m_UserGroupUuid, and start SequenceItemList as an empty list. Only then do they split, each looping over its own item list (m_lstWallSequenceItem or m_lstMonitorSequenceItem) to add SequenceItemStubModel entries. The doc comments say ConvertStubModelToWallSequence and ConvertStubModelToMonitorSequence read these models back, so the header layout has to stay the same for those readers.

I plan to move the shared part into a private static helper that takes a BaseConfig plus the user-group Guid. Uuid, ParentUuid, Name and Description are probably members of BaseConfig, and both sequence types can probably be passed as one. I still need to check that before I build. m_UserGroupUuid looks like it belongs to the concrete sequence types and not to BaseConfig, which is why I pass it as a separate argument and don't read it from the base. I don't want to share the item loops. The item types differ, and keeping those loops in each convert keeps the helper simple and avoids a generic or callback design.

The helper must keep the same order and contents: one "usergroup_id" entry, built with the existing AdditionalInfo helper, and an empty, non-null SequenceItemList that each caller then adds to. The Guid-to-string formatting stays as it is because it is still done with ToString. Nothing outside these two methods needs to change, since the public signatures stay the same.

A test should convert a wall sequence and a monitor sequence, each with a known Uuid, ParentUuid, name, description, user group and a few items. It should check that UID, ParentUID, Name and Description match, that AdditionalInfoList holds exactly one usergroup_id entry with the right value, and that the item count matches. Ideally it also round-trips each model through the matching ConvertStubModelTo… reader to show the read-back still works.